When a posted checked-state change arrives for the checkbox, the OnChange handler runs twice and the control is invalidated twice. Subscribers should see exactly one OnChange per actual state change, so that handlers with side effects do not act twice.

In the posted-change path, the code already skips the work when Checked equals ChangeState. When they differ, it assigns Checked = ChangeState. According to the existing comment, that assignment runs SetChecked, which invalidates the control and fires OnChange itself. The code then calls Invalidate() again and fires OnChange a second time, reading get_OnChange() twice: once for the null test and once for the call. So every posted change that differs from Checked produces two notifications. The second one can even reach a different handler if the handler is replaced between the two reads.

I will keep the assignment through Checked and delete the extra Invalidate and the manual OnChange call, so that SetChecked is the only place that invalidates and notifies. I could drop the assignment and keep the manual calls instead, but then the state change would skip SetChecked's logic. The early-return guard stays as it is, so posting the current state still fires nothing. A test should post a differing state and assert that OnChange fires exactly once, then post the same state and assert it does not fire. I should also check that SetChecked really does invalidate and notify as the comment says.